In the nonlinear (geometric) frame analysis, a member with exactly zero axial force still goes through geometric stiffness assembly. Its all-zero matrix gives trouble when released rotations are condensed. Members that carry no force should be skipped cleanly so the analysis keeps going.

At each step I compute the member axial force N as EA/L times the difference between local displacement entries 6 and 0 from the previous time step. Then I always call CreateLocalGeometricStiffnessMatrix(N) and add the result onto the existing Kglocal. When N is exactly zero, that matrix is all zeros, so it contributes nothing. The trouble, as the intended comment puts it, is that a zero matrix has no released rotations to condense. Running the condensation step on it anyway is probably what breaks. Dividing by a zero diagonal term would fit, but that code still needs a look.

The simplest fix is to skip the member with a continue when N == 0. Nothing is lost, because the added term would have been zero anyway. I use an exact comparison on purpose: any nonzero N, however small, still contributes. A tolerance would quietly drop real small forces. A test should run a model that has an unloaded member and check that the analysis finishes with the same results as before.